Test suites for settings, grids and start each bring up the main window and log in their own way. The settings helper builds its own temporary system database, logs in directly, and closes any wizard or message box it finds. Because the suites disagree on how the program starts, a test run depends on which suite touches the main window first. A database error the program shows can also be closed silently, so the test still passes. Every suite should share one start path that matches how the program really starts and logs in, and a test should fail when the program reports a database error.

The settings Open helper currently starts things itself. If WApp.Configuration is null it runs Shared.Init and Shared.Start. If there is no Super.TheMainForm it moves the MQ ports to free ones, shows a MainForm, and runs a timer that closes any visible WizardDialog or MessageBoxForm while it pumps messages. If there is no system database it makes an SQLCE "WinCan" database in a temp folder, assigns SystemConnector, SystemDatabase and GlobalConfig by hand, and calls WApp.Login as admin. The grids ProjectSession has a different bootstrap: it invokes MainForm_Load by reflection and never shows the window. The start tests use a third one. All three share process-wide statics, so whichever runs first sets up the state the others then rely on. Settings also skips MainForm.Login_WCSYS, which is the path the login wizard actually takes.

I'm moving the one real sequence into StartSession in Tests.Start. Its Main property creates the window once, registers CallBackDispatcher, closes start wizards only while the window is starting, and always closes DatabaseStatus dialogs but records their text so that AssertNoDatabaseError can fail the test. LoggedIn logs in through Login_WCSYS on a fresh system database. Open then only needs to call LoggedIn, keep its lazy InitializeUISettings call, and return Super.TheMainForm. That return probably has to equal the StartSession window, which still needs checking. Because LoggedIn may log in again on each call, I need to confirm that repeated logins within one run stay sound. A test should show that settings, grids and start tests can run in any order against the same logged-in window.